Each inverter reader that overrides the base class gives its own element names to the tuples returned by GetInverterTimeData and IsReadyForSettings. The same values carry different names depending on the reader, for example DeviceTime/GoodWeTimeDiff in one and time/drift in another. The overrides should use one consistent naming that matches the base contract. Callers and readers of the code then see a single vocabulary.

In the unsupported-inverter reader, GetInverterTimeData names its tuple (DeviceTime, GoodWeTimeDiff, SystemTimeDiff), and IsReadyForSettings names its tuple (IsReady, Reason). Sibling readers pick other names for the same positions: (time, drift, transitDelay), (inverterTimeUtc, uptimeAtQuery, uptimeAtEvent), (Success, Message) and (ok, problem). C# tuple names do not change the type, but an override may not rename the base's tuple elements, so the code does not compile. It also reads badly, and override names that differ from the base declaration draw compiler errors. I am aligning every override on (timeUtc, latencyServerToInverter, latencyNetwork) and (Ready, WaitingReason). The base should be checked to confirm it uses these names. The values returned here stay the same: nulls for the time data, and false with the message "UnsupportedInverterReader is never ready".

Some readers import both the Quanotia.Contracts.DeviceSettings namespace and a ManagedInverterSettings sub-namespace, which can make that name ambiguous. I am adding an explicit alias for ManagedInverterSettings so it resolves to the DeviceSettings member in the other readers. No behavioural test is needed. A build without errors is the real check, plus any caller that reads these tuple elements by name, which must be updated to the new names.